The stock-count screen misbehaves in several ways. A row whose difference column holds a decimal quantity makes the red-highlighting check throw. Saving a count writes the stock record without its supplier name. Clearing the note box after a save, or editing the counted or note boxes when no valid row is selected, can touch a grid row that no longer exists. If anything fails during the background upload after a save, such as a bad value or a network error, the whole application can go down. The screen should stay stable through all of these, and stock data should keep its supplier name.

Several small faults come together on this form. In the cell-edit path, the check that turns a row red parses column 6 with int.Parse. Any value with a fractional part, such as a difference of -1.5, throws instead of colouring the row. Changing that parse to decimal.Parse keeps the same "less than zero" test and also accepts whole numbers, so rows that work today keep working.

On save, mdlstock gets GoodsCode and GoodsAmount from the count, with the amount set to mdlchange.CurrentAmount, but SuppName is never set. If the stock update writes every field, it probably blanks the supplier name on each counted item. mdlcs already carries SuppName, so I copy it across next to GoodsCode. It is worth checking whether the stock DAL update needs any other field filled the same way.

After a successful save the form calls btnQuery_Click, which probably rebuilds DgvGoods. It then clears txtFact and txtNote. Setting txtNote.Text fires txtNote_TextChanged, which acts on rowindex. That index was set for the grid before the reload and can now point past the end. The loop that follows already clears CheckNote on every row, so the handler does nothing useful at this moment. I detach txtNote_TextChanged while clearing the text and reattach it right after, rather than adding a separate "suppress" flag. I also tighten the handler's own guard from rowindex == -1 to a full range check against DgvGoods.Rows.Count. The else branch of the counted-quantity handler writes into the row at rowindex, so it gets the same check and returns early when the index is out of range. The bounds check alone would cover the crash, but detaching the handler also avoids writing an empty note into whatever row happens to sit at that index after the reload.

The biggest risk is the ThreadPool.QueueUserWorkItem body. It parses GoodsAmount, ChangeAmount, CurrentAmount and ID with int.Parse and calls wanghelper's upload methods across the network. An unhandled exception on a pool thread ends the process, so one bad row or a dropped connection takes the whole program down. I wrap the whole body in a try/catch. The existing design already makes retries safe: rows are marked uploaded through Updatyishangchuan only after success, and anything left as "未上传" goes up again on the next save.

Catching and discarding the exception has a cost. The int.Parse calls on amounts still throw for decimal quantities. Such a row would then silently block its entire batch on every save. That needs a follow-up look at the service model's types, and perhaps some logging in the catch, rather than being treated as fine. For now the goal is that the UI thread and the process survive. The worker still touches no controls, which matches the existing comment about leaving shared fields to the UI thread.

Tests should pin down these cases. A grid row with a negative decimal in column 6 turns red and throws nothing. A saved count leaves the stock record's SuppName equal to the counted item's supplier. Saving and then reloading the grid, with the previously selected index now beyond the row count, raises no exception from either text box handler. A background upload that fails partway, through a bad amount or a failing service stub, does not end the process and leaves those rows still "未上传".